The ribbon section builders still take the old section definition type. The layout now produces a flat tile definition: a catalogue entry joined with its placement. Because of this, a renderer cannot be handed what the layout resolves without a translation step, and two near-identical shapes risk drifting apart. The wired and unwired builders, the compact-layout checks and the per-section config readers should all accept the tile definition directly. Every section should render exactly as it does today: same controls, names, parameter keys and compact behaviour.

Today every builder here takes a SectionDef. That covers both public Build overloads (the wired one that dispatches on section type, and the unwired fallback with ribbonColumnCount defaulting to 2) and every private builder, from BuildDeviceTypeWired down to BuildPlaceholder. Inside the builders, only a few members are read: Id for control names such as section.Id + "_clamp", Config for flags like showGotoButtons and the "modes" list, plus Title, BannerColour and Width through the helpers. The new TileDef carries all of these with the same names and the same kinds of types, so the builders' bodies should not need to change.

The need comes from the layout side. The container now renders a flat TileDef, and LayoutResolver produces it. Keeping SectionDef as the renderer's input would mean copying every tile into a SectionDef before each build. That is a pointless hop, and it leaves two definitions of the same thing to keep in sync. I could write a small adapter, or give SectionDef an implicit conversion, and leave this file alone. But that would keep the old type alive only to satisfy these signatures. It is cleaner to retype the parameter everywhere so there is a single definition. The rename is mechanical, so I will not touch the bodies.

Some things still need care. The doc comment on the wired Build refers to the unwired overload through a cref to Build(SectionDef, int). That cref has to point at the TileDef signature, or the documentation link goes stale and probably raises a warning. The summary on the unwired Build also names the generic type, so its wording should change too. The two Build overloads still differ in their second parameter (an Action versus an int), so overload resolution is unaffected. The fallback path still reaches the unwired Build with the column count of 2, and the shared static _ribbonColumnCount is still set there, so the compact decisions in BuildFileSelector and the others stay as they are.

The change reaches beyond this file. RibbonCompactPolicy.IsCompact and CompactSectionLayout.IsCompact both take the section, and both must accept TileDef. The latter still compares Width to "half" case-insensitively. StepGeneratorConfig.FromSection and LiveStatusConfig.FromSection must take TileDef, and their doc crefs must name TileDef. CollectorSupplyConfig.FromSection is called the same way here, so it probably needs the same retyping; I need to check it. Any caller that builds SectionDef instances to pass in, such as the ribbon container or tests, will also need a look.

TileDef adds Kind and Visible, which SectionDef may not have had in the same form. The builders do not read them, so they should not change what gets rendered. Banner tiles have a blank Type, and the dispatch on section type should keep routing an unknown or blank Type to the unwired fallback as it does now. I should confirm that when I check the dispatch.

For tests, I want to pin down that building from a TileDef gives the same control tree as before. That means checking control names derived from Id, the fixed "sampling_avg" name and "sampling.*" keys, the "Clamp: On Idle" text, and the empty acquisition-mode panel when "modes" is missing. Compact checks should return true for Width "half" regardless of case, and true when the ribbon column count is 1 or less. The config readers should read ShowClamp, Title, and an empty BannerColour when it is null from a TileDef config bag.